When a task comes from the CRM with a null status, converting it for Outlook throws. It should fall back to Not Started, the same as an empty status already does. Task sync should not break just because the CRM left the status unset.

The CrmToOutlookConfig "Status" contract stringifies the value with `(o ?? "0")` and looks it up in statusesCrmToOutlook. A null becomes "0". The existing comment says that table does not hold "0", so the lookup throws KeyNotFoundException. An empty string already maps to Not Started. The cause is that the null default is the same as in the OutlookToComConfig contract, where "0" is a real key in statusesToInt. It is the wrong default for the CRM-side table.

The smallest fix is to coalesce null to "" so it reuses the existing empty-string entry. Adding a "0" key to the table would make a literal "0" from the CRM look valid, which I don't want. Unknown text like "Unknown" should still throw. The Importance contract also defaults null to "0", but its comment says that already yields Low, so I leave it alone. A test should assert that a null CRM status gives "Not Started" and that "Unknown" still throws KeyNotFoundException.